Tidy the status-log handling in the Testy test class. Every test's teardown currently prints all collected messages and the whole status log to the console, and hides any failure to read that log with an empty Try/Catch. The result is noisy output that nobody asked for. The way the log is read is also duplicated: one test walks the open forms to reach the status window's text box, while the others only get plain text from a helper. Teardown should just close the window, and all tests should reach the log the same way, checking both its text and its colours.

Right now Dispose closes Okno and then, on one line, writes each entry of Komunikaty to the console. It then tries to print Log() inside a Try with an empty Catch. Log() finds the first open JK_Form_Status, takes its Controls(0) and returns that control's Text. The empty Catch is probably there because First throws when no status form was ever opened, which happens in any test that never logs anything. So teardown runs a call that can fail and hides the failure, only to produce console output. That output is not part of any assertion.

The receptury tests need two different things from the log. The update test only checks that certain lines appear, so the string helper works there. The error-highlighting test has to confirm that each missing-item message is shown in red. It needs the RichTextBox itself so it can Select a range and read SelectionColor. Because Log() only returns a string, that test repeats the whole lookup (Application.OpenForms.OfType(Of JK_Bibliotekax_4.JK_Form_Status).First.Controls(0)) into a local variable. That local is named log, which hides the Log function inside that method.

I plan to make Log() return the RichTextBox. The lookup then lives in one place, and the colour test calls Log() instead of copying it. The text assertions change to Log().Text. I could keep the string helper and add a second one for the control, but then the same lookup lives in two helpers. Returning the control covers both needs. I'll rename the colour test's local to opis so it no longer hides the function, and it then matches the Opis field that the status form exposes. Controls(0) is cast to RichTextBox implicitly, the same way the inline version already relies on. If the form's first control ever stops being the text box, every caller will now fail at one point instead of two.

In Dispose I'll drop the console dump completely, along with its Try/Catch, and leave only Okno?.Close(). Keeping a guarded print would keep the noise and the swallowed exception. The tests do not read Komunikaty anywhere else in this file that I know of. Whether it is still filled or needed elsewhere needs a look, but nothing in teardown depends on it any more.

There is a related concern in the logging side. Form_Status_Dodaj_Opis calls Okno_Statusu().Show() and then writes into Okno_Status.Opis. If Okno_Statusu() can return a form other than the one Okno_Status points to, for example after creating a new one, the text could end up in a window the tests never see. I'll keep the form returned by Okno_Statusu() in a local variable, show that one and append to its Opis. That way the text lands on the form that is actually displayed, which is the one Log() finds through OpenForms. The colour choice by #C, #P and #S prefix stays as it is.

For the tests, the colour test should still check each of its four expected messages, including the "#CBrak towaru (BLAT)…" line, for Color.Red through Log(). It should also keep asserting that Button_Zapisz is disabled. The update test should keep its Contains checks for the "#P     Receptura R1 …" and "#S     Kasowanie zbędnej pozycji receptury WKRET" lines, now read through Log().Text. I also want every test to finish cleanly without a status window open. That shows teardown no longer depends on one existing.